When the last life is lost at the crossing, the crash handling fires many times instead of once. The pole break animation restarts over and over, and the crash panel and ad call run repeatedly. Losing the final life should trigger the crash sequence exactly once.

Right now the zero-lives check sits inside the loop over `plane`, and its only guard is `life == 0`. So on every frame it runs once per `plane` entry, which are probably the polySurface492-tagged objects. Each time, it replays "break1" on every pole in `phataksignal` and calls `StartCoroutine(signalbreak())` once per pole. With several road pieces and several poles, that means many coroutines in one frame, plus more on every later frame. `iscrash` is already set to true here but nothing ever reads it back, so it is the obvious latch. I'll add `!iscrash` to the condition and move the coroutine start out of the pole loop. Each pole still plays its animation once, and `signalbreak` starts a single time.

I'm keeping the guard inside the `plane` loop rather than restructuring it. The latch alone makes later iterations and later frames skip the block. I should check whether anything resets `iscrash` on restart, because a missed reset would block the crash on a new run. The test should add a second polySurface492 object and then lose the last life. It should confirm that life reaches 0 and the wagon stops, and ideally that the crash panel or ad is triggered only once.